The password-reset setting on the parameters form checks the wrong contact fields. The second option should require a phone number for SMS, and the third should require both a phone number and an email address. Today the form rejects valid setups and accepts incomplete ones.

Right now the validation ties `cb_secur.SelectedIndex == 1` to a non-empty `tb_email` and `SelectedIndex == 2` to a non-empty `tb_sms`. That does not fit what the options probably mean. Index 1 looks like SMS-only reset and index 2 like SMS plus email. So a user who picks SMS is asked for an email, and the combined option never checks the email at all. I will tie the email check to index 2 and make the SMS check `SelectedIndex >= 1`. That way both non-zero options need a phone number, and only index 2 also needs an email. Using `>= 1` is shorter than listing both indexes, but any option added later above index 2 would also need a phone number. I want to check the combo box item order, and any other code that reads `cb_secur`, so they agree with this meaning.

Input is trimmed before the empty check, so a value of only spaces still fails. When index 2 is chosen and both fields are empty, both messages are added to `this.error`. The `if (valid)` branch still runs only for the first failure. A test should pin these cases. Index 0 gives no reset error. Index 1 with an empty phone number fails, and with an empty email it passes. Index 2 fails when either field is empty and shows both messages when both are empty.